The interactive console that plays the example scenes has no way to drive a named input axis. The tile map example's player walks on the Horizontal axis, so from the console it can't be walked at all. I want a console command that sets a named axis to a value, so the player can be moved by hand.

The console loop reads a line, splits it into words and dispatches on the first word. Its commands are tap, wait, stick, press, show, scene and quit. The stick command drags the on-screen Joystick found in the scene, which suits the rpg part. The tile example's Player reads Input.GetAxis("Horizontal") directly, and the joystick is probably not present or not wired to that axis there. The tests drive it with Host.Axis, and the console should be able to do the same. Adding a new case that calls Host.Axis(w[1], F(w[2])) and then steps once mirrors how stick and press are handled. That keeps the axis set until it is changed, which matches how the tests hold Horizontal at -1 or 1 and then reset it to 0.

I'll also add "axis <name> <value>" to the printed help line, next to stick. There's no argument checking here, the same as with the other commands, so a missing value will probably throw like they do. To check it by hand, set Horizontal to 1, wait, and see the player's x grow. Then set it back to 0 and see the player stop.